The serializer's private helper that fills a buffer from a network or pipe stream uses a hand-written read loop. Replace it with the runtime's built-in "read until count or end of stream" behaviour. Keep the same semantics: return the byte count and do not throw at end of stream.

Right now ReadFully keeps calling _stream.Read with offset + total and count - total until either count bytes have arrived or Read returns 0, and then it returns the total. The loop is correct, but it repeats what Stream.ReadAtLeast already does. ReadAtLeast with minimumBytes equal to the span length and throwOnEndOfStream set to false reads until the span is full or the stream ends, then returns the number of bytes read. That matches the current contract, so callers that check the return value for a short read stay correct. I will slice the buffer with AsSpan(offset, count). That throws on a bad offset or count before any read happens, and the old code passed those checks on to Read.

There are edge cases to check. A count of 0 should return 0 without blocking. I expect ReadAtLeast to handle that, but I should confirm. ReadAtLeast also needs .NET 7 or later, so the project's target framework needs a look. A test should use a stream that hands back a few bytes per call and check that the full count arrives. A second test should cut the stream short and check that the short total comes back with no exception.